After reading custom EX filter names back from the device, only the database entries pick up the new names, so any list built from the name list still shows the old ones. Writing a name shorter than 16 characters also hands the native call a buffer shorter than the length it is told. Names read back should appear everywhere, and every write should pass a full-length buffer.

When I write custom EX filters, I pin `aiInfo[i].Name.ToCharArray()` and pass it to `SetCustomEXFilter` with a length of 16. The comment says the native side reads at most 16 characters, but a shorter name gives an array with fewer than 16 chars. That means the read probably runs past the pinned buffer. Padding the name to 16 with '\0' before pinning guarantees 16 valid chars. Names longer than 16 are left as they are, and the native call still reads only 16. I keep the call and the 16 length unchanged.

On read-back, a successful `GetCustomEXFilter` updates `poDBList[Count - 10 + i - 1].Name` but leaves `poNameList` stale. I will write the same string into `poNameList` at the matching index. This assumes both lists are the same length, which probably holds but needs a check. The DMirror and BAFilter wrappers have the same gap and need the same fix. A test should read names back and assert that both lists match.